The photo and video "add" prompts store the action-sheet choice in a local variable misspelled `restult`. The same misspelling and other sloppy names appear in nearby dialog and result-handling code across the core project. The names should be corrected so the code reads cleanly and is easier to search and maintain. User-facing behavior should not change.

In both the photo and video handlers, the string that `UserDialogs.Instance.ActionSheetAsync` returns goes into `restult`. That value is then compared against the local option labels to choose between the pick and take paths. The name is simply a typo. Renaming it to `result` inside each method is purely local. Nothing outside either method can refer to it, and the Dutch labels, the cancel text and the comparison order stay exactly as they are.

I'm doing this as part of a broader spelling cleanup. The same `restult` appears in the appointment action sheet, next to placeholder names like `testpatient`. The `unsuccesfulMessage` parameter on `HandleResult`/`TryAsync` is also misspelled, and `ReportActiviy` becomes `ReportActivity`. The parameter and method renames do cross call sites, so I have to check every caller, especially any that pass `unsuccesfulMessage` by name, so the build stays clean. No behavioral test is needed here. Compiling and a quick manual check that both sheets still dispatch to the right action is enough.